Several small pieces of breakpoint and catchpoint handling in the debugger session are spread across separate helper types: the collector for breakpoints that resolve during the shared-library load, the scope that re-enables temporarily disabled breakpoints, and shared formatter delegates for breakpoint numbers, syscall catchpoint names and C++ exception catchpoint requests. To see what any of these do, a reader has to leave the method. The logic should sit where it is used, so the behaviour can be read in one place. Commands sent to GDB and breakpoint results must stay exactly as they are now.

Today the shared-library reload path builds an AddBreakpointsClosure, gives it a fresh List<Breakpoint2>, and wraps its Run method in a BreakpointsChangedHandler. That handler is attached to host.Options.BreakpointHit only while "sharedlibrary" runs. DisableBreakpoints builds a BreakpointDisableScope, fills in Model and a space-joined BreakpointId, sends "-break-disable", and returns a disposable around scope.Run. The catchpoint update maps syscall names and CXXCatchpoint entries through DelegateCache.Instance.FormatSyscall and FormatCatchpoint. Each of these is a one-line idea that a reader has to chase into another type.

My plan is to replace each helper with a local list and a lambda. The collector becomes a List<Breakpoint2> that a lambda fills with hit breakpoints. It skips a null argument and takes a lock on the list, because the event may probably be raised off the calling thread while "sharedlibrary" is still running. The Count check and the Concat/Distinct merge then read that local list after the handler is detached, which is the same point where they read collector.Breakpoints before. In DisableBreakpoints I capture the joined numbers string once. I use it for "-break-disable {0}", and a lambda sends "-break-enable {0}" with the same string on dispose. The disposable wrapper invokes its action at most once, so disposing the scope twice does not send a second enable. The formatters become inline lambdas: b.Number.ToString(), "syscall " + name, and c.Request.

I prefer inline lambdas to keeping DelegateCache. The cached delegates only avoid a tiny allocation, and none of these paths is hot. The closure classes exist only to carry captured state, and the compiler already generates that for a lambda. I am inferring what collector.Run, scope.Run and the DelegateCache entries do from their names and call sites. Before I delete them, I still need to check their bodies and confirm they match the lambdas exactly. In particular I need to know whether Run ignored a null list or locked, and whether the syscall prefix and the catchpoint text match character for character. Otherwise the catchpoint slot keys and the MI commands would quietly change.

On edge cases: a null Syscalls collection still goes through EnsureNotNull, and a null CXXCatchpoints list still gives a null exceptionNames through the null-conditional. An empty breakpoint array would produce "-break-disable " with no numbers. The caller that disables only live breakpoints already returns null instead of calling when the filtered array is empty, but other callers probably need a look. Once no references remain, AddBreakpointsClosure, BreakpointDisableScope and the three DelegateCache members can go, and I need to search for other users before deleting them.

A test should pin down the exact strings: "-break-disable 1 2 3" followed on dispose by "-break-enable 1 2 3", sent only once even after a second Dispose. It should check that syscall catchpoints are keyed as "syscall <name>" and exception catchpoints by their Request. It should also check that breakpoints reported through BreakpointHit during "sharedlibrary" are merged into the returned table, that a null hit list is ignored, and that the same object reported twice appears only once.